Converting an old "_cwd" work folder into a "_cwd24" folder already carries over the general data from 0_dgl and each computo with its _Prg. The conversion test, however, uses computi with no articles and no price file, so it never checks whether an old computo's articles and prices survive. Users converting old work need the articles of each computo (number, code, price, sheet and row, unit, quantity, texts, list, incidences) to arrive in the new work, and the converted computo to open already priced with them. Without that, the converted work is not usable.

Today the job 7 test in ApertureTests builds an old folder with a 0_dgl and two computi, Progetto01 and Variante01. Each computo is only a header followed by the closing ChrW(17). The test then converts the folder and checks, among other things, that DatiGenerali starts with "Progetto01", Variante01_Prg exists, and 0_dgl is gone. Nothing in it involves articles, so a conversion that ignored the old _Prz price file would still pass. I want the test to require that articles and prices are carried over. The converter probably also has to be extended to meet that, and that code still needs a look.

For data I give Progetto01 two articles between the header and ChrW(17), each in the old layout. Article one is an article of a list, code E01.001, with a measure of 12 x 5 x 1 = 60. Article two has no code, with a measure of 4 x 0.20 x 3 = 2.40. Variante01 keeps an empty body, so I build each file by concatenating the article lines only when the name is Progetto01. That also checks that a computo without articles still converts.

Next to it I write Progetto01_Prz with one tab-separated row per article. Each row holds the number, price code, code, price, sheet and row, unit, quantity, some empty fields, long and short text, list, and finally the labour and safety incidences. The coded article belongs to "Prova Edile 2024". The uncoded one has an empty list, which is the edge case of an article with no list key.

The assertions work at the file level rather than driving the worksheet. The output files are what a later opening reads, and they pin the format exactly. ArticoliLavoro should start with the key "Prova Edile 2024¶E01.001¶", that is list, code and a trailing separator. Its next line should hold the price 6.85, the unit Mc, the long and short texts and the incidences 28.00 and 2.50, each at its expected tab position. I spell out the exact number of tabs between fields so that any shifted column fails. Progetto01_Art's first row should be the number 1, the same key, sheet 1, row 2 and quantity 60.00. I check only the first rows because the coded article is where the key mapping matters most.

To show that the worksheet really uses these prices, I read line index 4 of the converted Progetto01_Prg. I expect it to start with "651.00¶", since 60 x 6.85 gives 411 and 2.40 x 100 gives 240. That total only comes out right if the uncoded article is also priced. So the second article is covered there, even though its ArticoliLavoro lines are not asserted one by one.

Finally, just as 0_dgl must not remain in the new folder, Progetto01_Prz must not be copied over verbatim either. I fold both into the existing Assert.False, using Or so that either file left behind fails. The remaining checks stay as they are: the FormAvvio grid lists "X" and "Progetto01", and the message says the folder was "correttamente convertita". I also update the comment above the test to describe the article carry-over.